The server-info handler in ApiV1Endpoints assigns the static BaseCapabilities array to a local variable that is used only once. This adds noise to an otherwise direct response construction. The response should be built straight from the static array, with the same behavior.

Right now the handler snapshots the TLS state, then copies BaseCapabilities into a local named capabilities, then passes that local into the ApiV1ServerInfoResponse constructor. The local does nothing. It isn't modified, filtered or reused, and the comment above it already says the same static array is sent on every call. I'm passing BaseCapabilities directly in the constructor argument. That is the plainest form and keeps the comment accurate. Keeping the local would only suggest the list is per-request, which it isn't.

I'm making the same kind of cleanup in other endpoint files: inlining single-use locals, dropping redundant nullable casts in conditionals, and removing a using that is now unused. Nothing semantic changes. The serialized capabilities, TLS info and the fixed limits stay identical. A test only needs to confirm that the server-info response still returns the same capabilities array and a 200 status.